Several pieces of the game loop do nothing or misbehave. Choosing an option does not start audio playback. The main menu's own start method is empty. The program data manager never loads its rows. Picking an answer plays its clip twice. The JSON converter loads every clip as missing. The result is that the menu, the choosing and playing cycle, and the converted data cannot be relied on. I want each of these to behave like the working paths they mirror. Each clip should play exactly once, and the logged JSON should carry real clip references for every row.

Today GameManager.ChooseOption has an empty body, so calling it leaves the state untouched. MainMenuManager.StartGame is also empty, and its summary says the start button calls GameManager.StartGame instead. ProgramDataManager.LoadProgramData never fills programDataList, so GetNextProgram has nothing to hand out. In OptionManager the selected clip goes through audioSource.PlayOneShot twice in a row. CSVToJsonConverter loads clips with Resources.Load on the bare trimmed field, and the "?? \"\"" there does nothing, because Trim never returns null. Its summary admits it differs from CSVReader, which loads under "Audio/". So each row's clips come back missing.

The fixes should follow paths the project already trusts rather than add new ones. ChooseOption should set currentState to PlayingAudio and call PlayAudio. PlayAudio probably already owns the five-second wait and the return to ChoosingOption, but that still needs a look. MainMenuManager.StartGame should forward to GameManager.Instance.StartGame so both entry points behave the same, and I will update the summary to match. LoadProgramData should read through the CSVReader on the same GameObject with readdata("programcsv"), so the two loaders cannot drift apart. The converter should prefix "Audio/" the way CSVReader does. The duplicate PlayOneShot is simply removed.

On edge cases, LoadProgramData assumes a CSVReader component sits beside the manager, so the test has to add one first. GetNextProgram must return null after the last row. ResetProgramData must start again from the first row. For timing, the state must still be PlayingAudio at 4.5 seconds and ChoosingOption once 5 seconds have passed. After GameOver, going through the menu and pressing restart should leave the state at ChoosingOption with the game canvas active. I still need to confirm which code drives that restart path.

The tests should pin each of these down. One test calls scene.mainMenu.StartGame and checks that the game canvas becomes active. Another checks the state transitions of ChooseOption, then the restart flow. For the option click, I capture Console output and assert that it is exactly one "AudioSource plays" line with the clip's name. That catches the double play, and the waits use clip.length. A test of ProgramDataManager checks that the rows come out in the order of items, then null, then the first row again after reset. For the converter, I read the first-frame log from the opening brace onward. I check that every programName appears, that there are exactly two "instanceID" entries per item, and that none of them is zero, which would mean a missing clip.